The pick state on the Norbetra box is set and reset using a bare literal 0 in several places, including the cancel handler, the element edit paths, and this form's point and length handling. Readers can't tell what that value means. Every reset should clearly say "no pick in progress", and the code should read the same way in every place it does this.

Right now vState starts at 0 and is set to 0 again in the case 2 branch, after the length comes from the grid through stcc.Double. In the later method, vState is declared as 0 and is used only to assign m_NorbetraBox.PickState, with two blank lines after it. The cancel button and the edit paths that call PickElemEdit and BuildEnko also write PickState = 0. The problem is the magic number. Nothing marks 0 as the idle state, so a future state value could easily be confused with it.

I am replacing each of these with PickStates.NONE. vState stays an int, so NONE has to be an int-compatible constant, probably a const int, for the assignments to still compile. In the second method the local does nothing, so I assign PickStates.NONE directly and drop the variable and one of the blank lines. Behaviour should not change as long as NONE equals 0. A test should check that cancel and edit leave PickState equal to the old idle value. Any other places that compare PickState with 0 still need a look.